In the UART receive handler, the local variable holding the computed CRC16 is named `chunk`. That name suggests a piece of data, not a checksum, and makes the frame-validation logic misleading to read. It should be named for what it holds. Behaviour must stay the same.

The serial data handler reads everything available into a byte array. Once a frame is complete, it copies the payload without the trailing four characters into `enc` and computes `crc.crc16(enc)`. The result goes into an int called `chunk`, which is then formatted as four uppercase hex digits with "X4". That string is later compared against the transmitted CRC text taken from the last four bytes of `uart_buffer`. In that context `chunk` reads like a slice of the incoming buffer, which is confusing right where the code also handles buffer slices. I also use `total` and `ch` nearby, so the ambiguity is real.

I'm renaming it to `crc_value` at the declaration and at both uses. I'll keep it declared at method scope as it is now, rather than moving it into the inner block, so the change is purely a rename. I should grep the method for any other `chunk` references so none is left undeclared. There is no behaviour change to test. A successful build, plus one valid frame that still passes the CRC comparison, confirms it.